The settings view model still uses the old names for several things that the rest of the project now calls by new names. These are the Output view model's constructor arguments, the general-area page for updates, and the Live sub-pages for analysis and for personal context (formerly "sessions"). Until these references match, the settings window cannot be built alongside the renamed code. The window should behave exactly as it does now. An update notice should still open the updates page, and the Analyse tab should still fold into Live. Notes should still flush and the profile should still preload as the personal-context page is left or entered.

Right now SettingsViewModel calls the OutputViewModel constructor with named arguments targetFor and isPaired. It sets GeneralArea.UpToDate when the attention target is Update. It compares against LiveSubTab.Analysis and LiveSubTab.Sessions in three places: the SelectedTab setter that folds Analyse onto Live, the ShowsLiveAnalyse property, and the routine that runs when the selection may have left a Live sub-page. Nearby code is adopting clearer names across the board, such as LiveFixIt.OpenMicrophoneSettings, LiveSetupStateKind.PreparingSpeech, NoticeId.Update and LogLevel.Information. This file has to follow the new names for the update page, the two Live sub-pages and the Output constructor's parameters, or it stops matching them.

I only rename references, mapping each old name to its new one. The named arguments become effectiveTarget and phonePaired, still bound to model.EffectiveOutputTarget and model.CompanionPaired. UpToDate becomes Updates. Analysis becomes Analyse, and Sessions becomes PersonalContext. I could switch the Output construction to positional arguments to avoid tracking parameter names. I keep named arguments anyway, because two lambdas of different meaning sitting next to each other are easy to swap by accident, and the names document which is which.

The behaviour has to stay the same, so I read the conditions carefully while renaming. The recording is released whenever the current sub-page is not Analyse, and that also covers another tab being selected, even when recording is already off. FlushNotes fires only on the move from the personal-context page to something else. PreloadProfile fires only on the move onto that page from something else. Both are guarded by comparing the before and now values, so repeated calls on the same page do nothing. ShowsLiveAnalyse still needs Live to be the selected tab. The update page is set before SelectedTab changes, so the page is in place when the tab change is raised. I leave the ordering in the attention handler alone.

The surrounding comments still say "Analysis" and "Sessions" in places. That wording reads fine as prose, but I should check whether it now misleads about which sub-page is meant. The view bindings probably reference these enum values too, as might tests, and those will need the same renames. I'll search for any remaining uses of the old member names, including in the view markup and in other callers of the OutputViewModel constructor.

Tests should pin down the behaviour that the renames could silently break. An Update attention target should leave GeneralArea at Updates and select the right tab. Selecting SettingsTab.Analyse should land on Live with LiveSubTab.Analyse, and ShowsLiveAnalyse should be true. Moving off the personal-context page should flush notes exactly once, and moving onto it should preload the profile exactly once. Leaving Analyse should turn recording off.